In the garage, returning to the customize menu always puts the highlight back on ARMAMENTS, whatever the player just left. After backing out of PAINT or RENAME, a pad player has to navigate back to where they were. Backing out of paint should land on PAINT and backing out of rename on RENAME. Entering from a mech slot, leaving the equip menus, and resuming after a test run should still land on ARMAMENTS. In the rename screen, pad navigation should not move into the text field or onto OK/CANCEL, because the field would then capture the pad's moves while editing.

Today the customize menu gets its selection from `UI.Focus(armaments.gameObject, armaments)`. That is a focus-on-enable component on ARMAMENTS targeting itself, so it fires every time the customize panel becomes active again. It does not matter which submenu closed. Anything that tries to select PAINT or RENAME on the way back is overridden the moment customize is re-enabled. The existing test even asserts "Armaments" after escaping rename, which records the behaviour I want to change.

So I'll drop that self-focus and make the return target depend on the way in. Each button that leads into customize gets a `UI.SelectsOnClick` entry. Every mech slot button and `equipMenu.buttonBack` point at ARMAMENTS. `colorMenu.buttonBack` points at PAINT. Both `rename.buttonAccept` and `rename.buttonCancel` point at the RENAME button. I considered keeping a focus-on-enable on the customize panel with a target swapped at runtime. Per-button OnClick entries are closer to how the scene would be wired in the editor, though, and they keep each path's intent next to the button that takes it.

One case has no button: the garage coming back after a test run, where nothing clicks into customize. For that I'll set the event system's `firstSelectedGameObject` to ARMAMENTS, which means keeping the return value of `UI.EventSystem()`. I still need to confirm that the resume path really re-enables the event system or otherwise falls back to the first-selected object, rather than leaving a stale selection. That is probably how it behaves, but it needs a look.

A subtle problem is timing. If `SelectsOnClick` selects the target immediately inside onClick, then a submit that pressed a slot can be carried on to ARMAMENTS by the input module in the same frame. The player would skip straight into the armaments menu. The same applies when a `PlayerInputUI.onSubmit` handler invokes the button. So `SelectsOnClick` in the UI helpers has to defer the selection to the end of the frame with a coroutine on the current event system, as the game's menus do after a change. That affects every existing caller as well, which I think is what they want anyway.

In the rename menu, the field keeps the focus on enable. Return and Escape accept and cancel, and OK and CANCEL are there for the mouse. The on-screen keys sit in rows below, and if navigation from them could reach the field, the field would swallow the pad's directional input while editing. I'll set navigation to None on `rename.nameInput`, `buttonAccept` and `buttonCancel`. The remaining question is whether Escape in rename actually goes through `buttonCancel`'s onClick. The RENAME selection depends on that, so I'll verify it by the test rather than assume it.

The test should pin down the new landing points. After escaping the color menu the selection should be "Paint". After escaping the rename menu it should be "Rename" rather than "Armaments". Ideally it would also check that choosing a slot by submit lands on ARMAMENTS without opening the armaments menu in the same frame. The comments in the build code about where each menu opens need updating to match.